Finishing or failing a mission at the boundary between the two play scenes goes wrong. After mission 30, Next or the failed panel's next-mission option reloads the current scene instead of opening the Port scene where mission 31 lives. Pressing Retry or Next twice before the scene loads charges fuel or coins twice. Retrying after completing mission 59 replays 60 instead of 59. Moving on should always open the scene that owns the new mission. A repeated press during the load delay should do nothing. Retry should replay exactly the mission just played, including 59.

Both the complete and the failed panel end by scheduling LoadScene one second after a paid action. LoadScene reloads SceneManager.GetActiveScene().buildIndex, so the PlayerPrefs "Mission" value changes but the scene stays the same. Inside the Halloween scene that is fine until the mission crosses 30, when the player should land in Port. Nothing stops a second press inside that second, so RetryClick, NextClick, Restart and NextMission each charge again and schedule another load. RetryClick also decides whether to undo LevelUP's increment with Mission < 60. That test cannot tell "played 59, now 60" from "played 60, stayed 60", so it skips the decrement after mission 59.

I will make LoadScene pick the scene from the mission: Port above 30, Halloween otherwise. I prefer that to keeping the build-index reload and adding a special case for mission 30, because then every path that sets the mission and loads gets it right. Each paid handler returns early while IsInvoking("LoadScene") is true, so a second press stops before any charge rather than making a second debit. Retry compares the stored mission to PlayAreaManager.instance.missionNo and decrements only when it is larger, which covers 60 without a hard-coded cap. NextClick's challenge count becomes 4, the same as its fuel cost. Other screens that start missions, such as the map's StartMission, probably need the same double-press check; a main screen test that presses it twice should show this.

The tests should pin down these points. A double Retry costs only 3 fuel and still goes back to mission 5. Completing 59 and retrying gives 59, while 60 stays 60. Next after mission 30 opens Port with the first mission object active. A double NextMission on the failed panel at 300 coins ends at 200 coins, mission 31, in Port. I will also check that pausing and then continuing puts Time.timeScale back to 1.